When a configuration item is copied and pasted, the pasted copy shares its status, firmware, output scheme and bit-image objects with the source. Editing or refreshing one then changes the other. Each pasted copy should hold independent values that match the source at the moment of the copy.

Right now the clone constructor copies allProperties through CopyConfigData and then assigns outputScheme, firmware, inputStatus, inputModuleToDCS, outputStatus, outputModuleToDCS and outputBitImage straight from cloneSource. Those fields look like wrapper objects that have a value member, so the assignment copies the reference. The clone and the source end up pointing at the same objects. The clone's own instances, which were probably created earlier in construction or by CopyConfigData, are thrown away, and whatever else links to them is probably left holding orphans.

I'll copy only .value into the clone's existing objects so the instances stay separate. inputModuleToDCS and outputModuleToDCS can apparently be null on some items, so I guard those two and skip them when absent. I am assuming the other five are always created before this point; that still needs checking. A test should clone an item, change each value on the clone, and confirm the source is unchanged and the references differ.